When Google returns no road route between two points, or the directions service cannot be reached at all, the distance lookup comes back with distance 0 and no explanation. Callers should get a zero distance together with a readable error message in both cases, so failures can be diagnosed.

Today the distance lookup checks only that `routes` is not null before it reads `routes.routes[0].legs[0]`. If Google answers with an empty route list, that read throws. The bare `catch` then increments `counter`, zeroes `distancia` and `tempo`, and sets `erro` to `routes?.error_message`. That value is probably null when there are no routes, and it is certainly null when the HTTP call fails and `routes` was never filled. So the caller sees zero distance with no reason. I will require `routes.routes.Count > 0` before indexing. The empty case then reaches the existing throw, "Unable to get location from google". I will also catch the exception as `e` and fall back to `e.Message` when there is no error_message.

I keep the retry/counter behaviour as it is and prefer Google's own message when one exists. The test should cover two cases. First, identical coordinates under a key whose stub answers with no route, expecting distance 0 and the error "Google cannot find road route". Second, a directions URL pointed at an unreachable local port, expecting distance 0 and a non-null error.